Every test method in the player test class begins with a code such as J6_, J11_ or J43_ before its descriptive name. The same prefixes appear in the boss, trap and enemy test classes. The codes mean nothing to someone reading the test runner output or the source. They make the names longer and harder to scan, and they tie each test to a numbering that isn't explained anywhere in the tests. I want these prefixes gone so each test reads as a plain behavioural sentence. The test bodies and what they check must stay exactly the same.

The player test class is a set of xUnit [Fact] methods on a GameTest base. Each method name is a J-number prefix followed by a long sentence describing the behaviour. Examples are J6_AClickShootsABulletFromTheMuzzleWithTheEffectShownBriefly, J7_TheMouseAimsTheRightArm, J11_TheLastHeartKillsThePlayerAndReloadsTheLevel and J57_AnimationEventsPlayWalkAndJumpSoundsAndTheStandAnimation. The sentence after the underscore already says everything a reader needs. The prefix adds an opaque code that the tests themselves never explain.

The prefixes also cause practical trouble. Some numbers repeat, since two tests start with J6_, two with J7_ and two with J11_. Others skip, jumping from J11 to J43 to J57. Sorting by name in a runner therefore groups tests by these codes rather than by what they exercise. The codes probably index some external list, and names should not depend on that. So I will strip the Jn_ part and keep the descriptive remainder exactly as it is.

I could instead move the code into a trait, for example [Trait("id", "J6")], to keep a mapping. That would keep the thing I want gone, only hidden in an attribute. Nobody has asked for that traceability, so plain removal is the simpler result. I could also reword the names while touching them, but that widens the change for no gain. Keeping the existing sentences verbatim keeps the rename mechanical and easy to check.

Uniqueness after stripping is the edge case. Within this class the remaining names are all different from each other, including the pairs that shared a J number. None of these methods is called from elsewhere in the class, because they are test entry points. The helpers they use keep their names untouched, including Level, Run, Click, JoystickLevel, Rope, Build, ScreenOf and Arm. The methods are public and discovered by reflection, so nothing else needs to compile against the old names. A CI filter or script that selects tests by the J prefix would stop matching, and that still needs a look.

The same convention runs through the boss, trap and enemy test classes, and they should change in the same pass. One enemy test, J18_J23_EnemiesDieFromBulletsAsEnemy1Does, carries two codes on a [Theory] with InlineData. It becomes EnemiesDieFromBulletsAsEnemy1Does, and its data rows and parameters stay unchanged. The trap tests also have a shared J33 pair, and their stripped names stay distinct too. Any other test files using the prefix should follow, so the suite stays consistent.

No new test is needed, because nothing about game behaviour changes. What I want to confirm is that the suite discovers the same number of tests as before. Every renamed test should still pass, with its body untouched. No class should end up with two methods of the same name. A name collision would fail compilation, so a clean build plus an unchanged test count pins the change down.